The document-commands surface names its operations and events after document lifecycle actions: close, save, revert, "closed" and "changed". In practice they set and announce the current, active and default documents. As a result, SourceSelectionViewModel2 reads as if picking source 1 saves a file and picking source 2 reverts one, and the comments explain slot updates in terms of closing. The names should say what actually happens, so the view models read correctly and nobody is misled about side effects.

Today SetFileAsSource1Async calls SaveDocument and SetFileAsSource2Async calls RevertDocument. The constructor subscribes OnFileLaunchedAsSource1 through AddClosedHandler and OnFileLaunchedAsSource2 through AddChangedHandler. Judging from how the handlers are used in the other view models, the "closed" event fires when the active document changes and the "changed" event fires when the default document changes. So the behavior is right, but every name points the wrong way.

I'm renaming the IDocumentCommands members to match what they do. That means Set{Current,Active,Default}Document plus Add/Remove{Current,Active,Default}DocumentChangedHandler, and I'll rewrite the constructor comment to describe slots 1 and 2 in those terms. I could have added better-named wrappers and kept the old members, but then both sets of names would survive side by side. A clean rename lets the compiler find every caller instead. Because this is a pure rename, the mapping must be exact. Save becomes SetActive, Revert becomes SetDefault, and Close becomes SetCurrent, while the events map differently: ActiveChanged becomes CurrentDocumentChanged, Closed becomes ActiveDocumentChanged, and Changed becomes DefaultDocumentChanged. Swapping any pair would quietly cross-wire the slots.

PageViewModel, FileImportViewModel, SourceItemViewModel and the implementing class all need the same update. Whatever tests exist should show that setting the active document refreshes only slot 1, and setting the default document refreshes only slot 2.